When the battery temperature is negative but not below -40, the Celsius and Fahrenheit boxes are never updated and keep showing whatever was there before. Users can be misled by the stale reading. Those temperatures should be shown with their minus sign.

Today, when Temperature(prefixTemp) returns -1 (a negative reading), the code multiplies Fprefix by that sign. Only the branch for values below -40 writes anything, and it sets both BatteryTempC and BatteryTempF to STRING_VALUES.NA. For any value from -40 up to -1 there is no else branch, so the text boxes keep the previous value. The comment even says so. The cause is simply the missing branch. I'll add one that formats Fprefix with FormatValue, passing the Celsius sign from Temperature(prefixTemp). Ftemp is formatted the same way with its own sign from Temperature(FtempSign), and the field widths follow the widths already used for these values.

I keep the below -40 NA behaviour and the exact bound as they are and only fill the gap. I also update the comment. Another window has the same gap in its buffer parsing and gets a matching branch. A test should feed a reading like -5 °C and check that both fields show the signed values. It should also check that -40 itself is formatted and that anything below -40 still shows NA.